The TV helper reports its output format in two places that can drift apart. The "ready" message hard-codes 1280×720 at 30 fps, and the window capture is also created with a hard-coded 1280×720. Neither value comes from the shared output the frames are actually painted into. If that output's size or frame rate changes, the helper will advertise one format and produce another, and the host will mis-handle the frames. Both the announcement and the capture should follow the shared output's real dimensions and frame rate.

Right now `Ready()` emits a JSON event with width 1280, height 720 and captureFps 30 as literals. Separately, after the WebView2 browser is set up and focus emulation is enabled, `WindowCapture` is built with `window.Handle`, 1280, 720 and `shared.Paint`. Captured frames go into the shared output through that `Paint` callback. The output's geometry is therefore stated in three spots: the ready message, the capture constructor, and whatever the shared output itself is sized to. Nothing ties them together.

I want `SharedOutput` to be the single source of truth and both sites to read from it. The ready event uses `SharedOutput.Width`, `SharedOutput.Height` and `SharedOutput.Fps`, and the capture takes the same width and height. I'm choosing this over a local constant in `Program` because the frames land in the shared output. Its dimensions are what the consumer actually maps, so the other two should derive from it rather than the reverse. Before doing this I need to confirm that `SharedOutput` exposes these as static members with the current values of 1280, 720 and 30. If the buffer is currently sized differently, this change would alter what the host sees.

Other things in the event stay literal: protocol 1, audio, lipSync and available. A test should check two things. The ready event's width, height and captureFps must equal the `SharedOutput` values. The capture must be created with those same dimensions. Then changing `SharedOutput` alone moves everything together.